The parameter names in the loading window's progress update methods and its property-changed helper are garbled: `pErcentage` and `pRopertyName` read as if the "p" prefix had swallowed the first letter. This makes the API confusing in IntelliSense and awkward for anyone who passes these arguments by name. The names should read as a clean "p" prefix followed by the full word.

Today `UpdateParameters`, `UpdatePerc` and `UpdateStatusAndPerc` take a `pErcentage` argument, and `OnPropertyChanged` takes `pRopertyName`. The behaviour is fine. `UpdateParameters` sets `RowsStatus` and, when a percentage is given, assigns `LoadingPercentageValue`. `UpdateStatusAndPerc` does the same through `UpdatePerc`. `OnPropertyChanged` raises `PropertyChanged` with the caller's member name. Only the spelling is off. The intended convention looks like a lowercase "p" prefix on a PascalCase word, so the names should be `pPercentage` and `pPropertyName`. I am renaming them in place rather than dropping the prefix, so they stay consistent with `pRowsStatus`.

Parameter names are part of the public signature only for callers that use named arguments. Positional calls and `[CallerMemberName]`-driven calls to `OnPropertyChanged` are unaffected. Before changing anything I still need to search the solution for named usages such as `pErcentage:` or `pRopertyName:`, and for any subclass that overrides `OnPropertyChanged`, since an override would keep the old name and generate a naming warning. Nothing here needs a new test. Existing checks that updating the percentage raises the right property change and sets `LoadingPercentageValue` should simply keep passing.